The explosion fade-out code contains a local variable misspelled as `nPArticleTime`, in two separate loops. In the particle merge code, the merge target is held in a variable called `dirVec`, which suggests a direction rather than a position. Both names should be fixed so the code reads correctly. Behaviour must stay unchanged.

In the explosion coroutines, two loops compute the same value. It is 0.5 plus half of timer/duration, held in `nPArticleTime`, and `explosionInfo.remainingNormalizedTime` is then set to one minus it. The comment says this maps the remaining time from 0.5 toward 0, continuing where expansion stopped. The stray capital A is only a typo. I am renaming it to `nParticleTime` in both loops and leaving the arithmetic, the timer increment order and the final zero assignment as they are. I am not folding the two copies into a helper. That would be a separate refactor and would blur a pure rename.

The particle controller needs the same kind of fix. `dirVec` holds `expInfo.mergePos[index]`, which is a position the particles lerp toward, not a direction. I am calling it `mergeTarget`. `LerpUnclamped` still gets the same arguments in the same order. No behaviour changes. A build that compiles, with explosions fading and merging as before, is enough to confirm the change.